The shared print field for the grid printer is named `n`, which says nothing about what it holds. Every form that prints a grid and the UI test that inspects its row heights have to deal with this cryptic name. I want it given a clear, descriptive name throughout.

In this form, the begin-print handler resets `currentPage` and `samePage` and then builds a `DataGridViewPrinter` into the field `n`. The print-page handler then calls `n.DrawDataGridView` in a loop and keeps drawing until it reaches the `FromPage` setting. The field is a protected member declared once in a base class, next to `currentPage`. A one-letter name there is hard to search for and easy to shadow. I'll rename it to `dataGridViewPrinter`, which matches its type. I'm not wrapping it in a property or adding an accessor, because a plain rename keeps the behaviour exactly the same.

Every derived form that assigns or calls the field has to change together with the declaration, or the build breaks. The UI test is the tricky part. It reads the field by name through reflection (`Pannello.Campo(f, "n")`) to get `rowsHeight`, so the compiler won't catch it, and the string has to be updated by hand. That test is the check: it should still find the printer field and read the row heights after a print preview.